The UniqueIDWindow and several other data windows (the duplicate-code cleanup, default category, KSH-to-SQL export) still call their shared helpers and globals through the VoterHelpers namespace. Those helpers — YesNoBox, MsgBox, GLOcDATAPATH, XCloseTheGlobals, XOpenTheGlobals and similar — are meant to be reached through ZipCodes.Functions instead, so these windows need to point there. The windows should behave exactly as they do now: same confirmation prompts, same backup warning, same closing and reopening of the global files around the unique-ID run.

UniqueIDWindow imports VoterHelpers and calls everything fully qualified as VoterHelpers.Functions. On open it shows two YesNoBox prompts: one explaining the job and one asking whether the Filpac database has been backed up, with GLOcDATAPATH built into the message. If the user declines the backup question, it shows MsgBox "THEN DO IT NOW !". The run itself calls XCloseTheGlobals(true, 1), lists GLOcDATAPATH + "*.KSH" with Directory, loops over the files inside a try, and then calls XOpenTheGlobals(1) after the try block. That reopen still happens when the run is interrupted, so the "** INTERRUPTED **" path gets the globals back too. The need is simply that these members now have to be referenced under ZipCodes.Functions, and the same holds for DupCodeWindow, DefaultCatWindow, KSH2SQLWin and probably more.

I'll change the using directive and every qualifier to ZipCodes. A partial switch is a possible shortcut: change the using and leave some calls alone, or drop the qualifiers and rely on the import. I'd rather keep full qualification the way the file already does it. XSharp.RT.Functions and XSharp.Core.Functions are also brought in with using static, and a bare Functions or MsgBox could end up resolving to the wrong one. Keeping the prefix avoids that. Only the namespace changes; the arguments, message text and call order stay the same.

Something I still need to check is that ZipCodes.Functions really exposes every member these windows use. For this file that is YesNoBox, MsgBox, GLOcDATAPATH, XCloseTheGlobals and XOpenTheGlobals. The other windows add GLOcTEMPPATH, GLOoIVBRANCH, GLOnBRNRECNO, IsIndividual, XCdxfile, XCheckClosing and the GLOoIV*OPNKSH fields, which are assigned, so they have to stay writable. Any VoterHelpers reference left behind would fail to compile or point at stale state, so a project-wide search is needed. For testing, the thing to pin down is that after a full unique-ID run, and after an interrupted one, the globals are open again and the prompts still show the data path.